When the "reached waypoint" option is checked, the mark written to the data for a reached waypoint is wrong. It records the wrong row's index, or fails on the last waypoint, and the text is a cell description rather than the waypoint number. Marks should name the actual waypoint reached.

In RealTimeNavi, the loop over grid starts the counter i at 0 and increments it before use. The first Locationwp is therefore looked up as Commands.Rows(1), and every lookup is shifted by one row. On the last waypoint the index probably runs past the rows. Starting i at -1 makes the first waypoint read row 0 while keeping the increment at the top of the loop. I prefer that to moving the increment to the end, because the loop body has branches, and a late increment could be skipped if a Continue is added. This assumes the grid entries line up with Commands rows in order, which is worth a quick check.

The mark text has a separate bug. It calls comCell.ToString, which gives the cell object's description, not its contents, so I use CStr(comCell.Value) instead. If the value is Nothing, CStr gives Nothing, which the + concatenation treats as empty, so the mark ends with just "WP-". A test should pass the first waypoint and check that the inserted mark ends with row 0's Index value. It should then pass the final waypoint and check that no index error occurs.